Opening a workbook whose relationship entry points to a worksheet part that isn't in the package currently crashes with a null dereference. It should instead give back no worksheet (null), so callers can check for a missing sheet rather than face an unexpected exception.

Right now, when the loop finds the matching sheet, it resolves the relationship in "xl/_rels/workbook.xml.rels" by the sheet's "r:id". It then builds the path from Target, either stripping a leading slash or prefixing "xl/", and calls GetXmlFile. If that part is absent, GetXmlFile returns null. The next call, Item( "worksheet" ), dereferences that null and throws. The existing comment already notes this.

The smallest fix is to guard that one dereference. If xmlws is null, it stays null, the loop still breaks, and the method ends up returning null. I could throw a descriptive exception instead, but a null result fits the lookup style here better. The Find on the relationships can also return null, which would make rel.GetString fail. That is a separate path I'm leaving alone for now, though it probably deserves a look. Callers need to handle a null worksheet. A test should open a package with a dangling Target and expect null rather than an exception.